The test helpers cannot exercise the parts of the program that show modal windows or talk to a server. Any code path that opens a message box or dialog blocks the test until someone clicks it. There is also no way to point the program at a controllable server, or to set its stored settings before a test. Because of this, the startup, licence-server, trial and purchase flows have no automated tests. Tests need to answer modal windows unattended, record what those windows said, serve fixed responses locally, and preset settings.

The helper class can already reach private members: it finds fields and methods by reflection and can set and read fields on a form. That is enough for plain state, but not for flows that call ShowDialog or MessageBox. Those calls run their own message loop and do not return until the window closes. A test that calls such a handler directly would hang.

A WinForms timer is the natural way in. Its ticks are delivered by whatever message loop is running, so they keep firing inside a modal loop. On each tick I look for the newest visible modal form in Application.OpenForms and hand it to a caller-supplied answer. Returning null means "not yet", which lets a test wait until a dialog has filled in its content, for example after a server replies. A non-null result closes the window. I prefer clicking the button whose DialogResult matches, so the form's own click handling runs. If no button matches, I set DialogResult and close the form. To report what was shown, I read a field named msgbox_text when the form has one, which is where a message box form keeps its message, and otherwise I use the form's text. If something never gets answered, a 20-second deadline cancels it so the test fails instead of hanging. The timer is disposed in a finally block.

For network paths I want a real listener rather than a fake inside the program, because the program only takes an address. The server is an HttpListener on 127.0.0.1 at a random port between 20000 and 40000. It records each request path under a lock and replies with whatever status and body a delegate returns. A second constructor replies 200 with fixed text. Dispose closes the listener, which makes GetContext throw, and the background loop then returns. A random port could collide with one already in use. For local test runs I accept that, and Start would throw rather than fail silently. This needs System.Net imported.

The program's settings live under HKEY_CURRENT_USER\Software\AudioVirtualCamera. A small Setting helper writes one value there, so a test can redirect the licence server, update address or purchase page, or set a first-start time. The main form reads these values when it runs.

The licence tests built on these helpers should pin down several things. The refusal text the server returns appears in the validation dialog, and the expected request path was hit. A No answer to the expired-trial message leaves the form running, while Yes ends the program. Purchasing opens no new form. The list of texts that WhileModal returns lets the expired-trial assertions check what the user was actually told.